The zombie subclasses no longer compile because `orderinlayer` in `AllZombies` is probably no longer an integer. Wherever they derive a sprite's `sortingOrder` from it, the build breaks. Zombie parts should compile again and keep their current front-to-back layering relative to each other.

In `Baokemeng` the start-up code takes each part's SpriteRenderer (arm, hand, head, mouth, baokemeng) and sets `sortingOrder` to the negated `orderinlayer` plus a fixed offset. The offsets are +2 for head, +3 for mouth, +4 for baokemeng, +5 for arm and +6 for hand. `sortingOrder` is an int. If the shared `orderinlayer` field has probably become a non-integer type, then `-orderinlayer + 5` is no longer an int, and the assignment fails to compile.

I will convert `orderinlayer` to int before negating and keep every offset as it is, so the stacking order inside each zombie is preserved. I am not changing the base field back, because other code probably relies on its new type. Converting with `(int)` truncates toward zero rather than rounding. That is fine for whole values, but I still need to check whether fractional values can occur.

The same pattern appears in `XiangrikuiZB` and `AllJiagangteer`. Every other `AllZombies` subclass that sets sorting from `orderinlayer` needs the same treatment. To test, confirm the project compiles, and check that for an integral `orderinlayer` each part's `sortingOrder` equals the negated value plus its old offset.